The record-list code in this namespace is cluttered with casts that do nothing. Iterator wrappers re-cast their own iterator field to java.util.Iterator on every call. Event forwarding casts e.getSource() to Object. Clone code casts this, and then its result, to IMutableRecordList. These casts make the code harder to read and hide where a conversion is actually needed. I want them removed from the iterator wrapper, the clone path and the value-change event forwarding, with behaviour exactly as it is now.

The nested iterator wrapper forwards hasNext, next and remove to its iterator field, casting that field to java.util.Iterator each time. The field is probably already declared as that type, so the cast is a no-op. In next, the cast of the returned element to IMutableRecord has to stay, because getRecordFromWR needs a typed record. In clone, super_clone is called with this cast to IMutableRecordList and its result is cast the same way. If super_clone accepts and returns IMutableRecordList, both casts go. I need to confirm its signature before dropping the outer one. The two value-change handlers cast e.getSource() to Object when building RecordListValueChangeEvent. Since the constructor takes Object, the upcast is implicit.

The risk is overload resolution. Removing an upcast can change which overload C# picks if several exist. I should check that RecordListValueChangeEvent has no constructor taking a more specific source type, and that super_clone has no competing overload. Where an explicit cast to Object sits inside an == comparison, removing it could turn reference equality into a user-defined operator. That only matters if one exists for those types, so it needs a look too.

The same cleanup belongs in the sibling iterator, the property-change calls, getRecord and the iterator factory that passes a null argument. That call is the case to check hardest, since a bare null is ambiguous if the constructor is overloaded. No behaviour should change, so existing tests should still pass. I would pin down that iterating twice returns the same cached wrappers, that remove reaches the source list, and that clone with a blank group leaves the column names unchanged.